The PTZ serial/WebSocket form has accumulated small bits of noise that make it harder to read than it needs to be. Locals are nulled out at the end of methods for no reason. Values are declared and then immediately reassigned. A literal 8 is passed through Convert.ToInt32. A format string is built by concatenating two literals. The speed slider converts its int value to a string and back again before hex-formatting it. I'd like these tidied so the code says what it does directly, with no change in behaviour: same bytes sent, same log output, same speed strings.

Reading through the form, several spots do redundant work. The WebSocket send path and the server-message handler both end by setting the local `json` to null. That does nothing, because the variable goes out of scope at that point anyway. In `btnSend_Click`, `data` is declared as null and then assigned on the next line. When the serial port opens, `DataBits` gets `Convert.ToInt32(8)`, which is just 8. The hex dump appends with `"{0:x2}" + " "`, which the compiler folds into the same string as `"{0:x2} "`.

The least obvious case is `speed_Scroll`. It takes `speed.Value.ToString()` into a string `data`, and then runs `System.Convert.ToInt32(data).ToString("x")` on it. That round-trips an int through decimal text only to format it as hex. Calling `speed.Value.ToString("x")` gives the identical lowercase hex, and the `data` local then disappears. The surrounding comment says 14 becomes "0e", so the lowercase output must stay. Using "x" rather than switching to "x2" keeps the existing single-digit padding branch meaningful and unchanged. `tiltSpeed` is computed as before.

I'm deliberately not restructuring anything beyond these expressions. The JSON built by string concatenation and the hex-string-to-bytes path are left alone. Reworking them would risk changing wire output, and the goal is purely readability. Each edit is semantically equivalent. Removing a trailing null assignment to a local has no observable effect. Inlining a declaration keeps the same type and value. `ToString("x")` on an int matches `Convert.ToInt32(int.ToString()).ToString("x")` for every slider value.

A check would pin down that `speed_Scroll` still produces the values the comment gives: panSpeed "07" and tiltSpeed "04" at 7, "0e" and "08" at 14, and "01" and "01" at 1. It would also confirm that the hex log line for an 11-byte reply is still 33 characters, and that the continuous-run command for head 1 still starts with 0x81.